Attribute columns in the occurrence sync list view are built on the old include-option values AlwaysAdd and Add. Those values blur the line between columns shown by default and columns the user can add. Default attributes should appear as optional but switched on, and all other attributes as optional but switched off, so users can show or hide any attribute column.

The column built here from attributeDefinition gets a GroupName from the optional groupNamePrefix plus the group label, and a DefaultWidth of 100 unless an adjusted width is given. Its IncludeOption is AlwaysAdd when isDefault is true and Add otherwise. With AlwaysAdd, a default attribute probably can't be removed by the user, which is not what we want for attribute columns. The ListViewColumnIncludeOption enum is being reworked into explicit OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF values, so I map isDefault to OPTIONAL_DEFAULT_ON and everything else to OPTIONAL_DEFAULT_OFF. The isDefault branch, GroupName and DefaultWidth logic stay as they are.

Other places that use AlwaysAdd or Add, including the code that reads IncludeOption to decide which columns are visible or can be picked, probably need updating in the same change and should be checked. A test should check that a default attribute column starts visible and can be hidden. It should also check that a non-default attribute column starts hidden and can be added.